When live hands are imported automatically, they are stored but the HUD never hears about them. Players' statistics don't pick up the new hands, and the tables aren't redrawn until something else refreshes them. Each newly stored hand should reach its players' statistics and redraw its table right away, so the HUD stays current during play.

Right now ImportNewHands inserts each parsed hand inside one transaction. It skips a hand when ExecuteScalar does not return an int, which is the case for a hand already in the database. For stored hands it sets IdInDatabase and bumps a plain counter. After the commit it logs the count and calls PsdCache.OnHandsAutoImported if the count is above zero. Only a number comes out, so nothing downstream can tell which hands arrived. The HUD therefore has nothing to update statistics or redraw a table from.

I'll replace the counter with a list of the stored Hand objects. After the transaction commits, I'll publish a per-hand event through Workflow.EventAggregator. Publishing after the commit rather than inside the loop matters: if an exception stops the import before Commit, the publishing loop is never reached. Subscribers then only ever see hands that are committed and already have their database id. Skipped duplicates are never added, so they aren't published. The log line, the PsdCache call and the return value keep working off the list's count.

Around this method I need a few other pieces:
- the new event class
- a HUD subscription that handles it, probably by adding the hand to its players' statistics and redrawing the table
- live startup setting AutoImportWorker.IsStarted

A test should import a mix of new and already-stored hands. It should check that exactly one event fires per new hand, that each carries its IdInDatabase, that the return value matches, and that nothing is published when the transaction fails.